When an inspect answer arrives while the inspect window is already open, the window refreshes with the new player's details but can stay buried behind other windows. Every inspect answer should bring the inspect window to the front, so the player always sees the result.

When an answer comes in, the inspect window fills in the name, class and guild, then calls Show(). Show() probably just sets Visible. The Visible setter returns early when the value is unchanged, and it only brings a scene window or a Sort control to the front when it goes from hidden to visible. So the first inspect raises the window. A second inspect, sent while the window is open but covered by another dialog, changes the contents and leaves the window where it is.

I could hide and re-show the window, but that would fire VisibleChanged twice for nothing. I could make the Visible setter always bring controls to the front, but that would affect every control. Calling BringToFront() right after Show() is local and cheap. On a first show it repeats what the setter already did, which is harmless. Other dialogs that are re-shown while already open need the same fix. A test should open an inspect, cover it with another window, send a second inspect answer, and check that the inspect window ends on top with the new player's details.